OfferItem only exposes its call count, per-call share and total share count through the methods C(), c() and E(), whose names say nothing. Code that reads an offer's amounts is hard to follow. I want readable, read-only accessors for these three values that return exactly what the methods return today.

Right now OfferItem's values are reached only through short methods. C() returns a ushort count and c() returns a float share. E() multiplies c() by C() and by the definition's bA from e(), rounds the product up with MathFunctions.RoundUp, and casts it to uint. ToString formats B(), C() and c(). I won't rename these methods, because existing callers probably rely on them. Instead I'll add get-only properties that delegate to them. For the ushort count, Count and Quantity both return C(). For the float, Share and Bundles both return c(). ShareCount returns E(). Two names each let different call sites use the wording that fits them.

The properties hold no state and recompute on every access. ShareCount therefore keeps E()'s round-up and still depends on the current e() definition. A test should check that each property equals its method for the same item. It should also use a fractional product to confirm that ShareCount rounds up exactly as E() does.